When an account logs in with a wrong password, the test server reports a status that differs from the one the client and UI use for a bad account name or password. Login credentials are also tied to the video service's configuration. Wrong-password logins should report the standard status, and the server's accepted accounts should be configurable on their own.

Today `miviVelServer.Program.Start` takes a port, a folder and a `VideoService`. That service is built with a user name, a password, an upstream address and a name, so the service that talks to the video backend also decides who may log in. A failed login comes back as `LoginStatus.PasswordOrAccountError`. That probably does not match the value the rest of the client checks for, and the same case ends up with two meanings. I want the server start-up to take the accepted credentials as a separate argument in a simple "user:secret" form. `VideoService` would then keep only the account name it acts as, the upstream address and the service name. The server should answer a bad password with `AccountNamePasswordNotCorrect`.

Other call sites of `Start` and of the `VideoService` constructor need updating too. Any code that maps server replies to `LoginStatus` needs a look, to make sure the old value is no longer produced for this case. Parsing the credential string needs care with a missing colon, and with a secret that itself contains a colon, which is probably best split on the first one only. The end-to-end test should pin three things: a wrong password gives `AccountNamePasswordNotCorrect` and leaves `Logined` false, the right password logs in, and add, list and delete still work afterwards.